Panels such as the external-values panel need the settings' length and angle unit suffixes, the control's DPI, and whether the web form is currently rendering. Today each panel has to hold its own reference to the edge bar control to get at this. These values should be readable from the shared state the panels already use.

The shared class currently carries the licence tier (AddinLicense) and the unloading flag (EdgeBarPageUnloading). Anything else a panel needs, it probably fetches through a private MyEdgeBarControl reference, as pnlExternalValues does with its Main field. That couples every panel to the control. I plan to put the unit suffixes, the DPI and the web-rendering flag on the shared object and drop Main from pnlExternalValues. Any remaining uses of Main in that panel still need a look.

I will make the unit suffixes read-only computed properties over Settings.UOMLength and Settings.UOMAngle using GetDescriptionFromEnum, not cached copies, so they follow the settings when the user changes them. CurrentDPI gets a private setter because only the owner should record it, at layout time. Until layout it reads 0, and callers must allow for that. GetDPI needs a control whose handle can be created, so the read has to wait for layout. IsWebPageRendering stays a plain settable flag for the player page. In the same pass I am turning GetDPI, ParseEnum, Variabilize and the image and tooltip helpers into extension methods so call sites read naturally. A test should check that the suffixes change when the settings' units change, and that the DPI is 0 before layout and set after it.